The database definition helper is hard to read because its local names carry no meaning. Serializers are called `x`. The match-tracking booleans are `flag` and `flag1`, and a second drop script is `script1`. There are also `_newColumns`, `m_stream` and the loop variable `ino`. Several deserialize methods also declare a `null` temporary only to return it on the next line. Please give these locals names that say what they hold and tidy the needless temporaries, so later maintenance of upgrade, recreate and SQL-detection logic is safer. Nothing the code does should change.

This file is a helper that saves and loads a `DatabaseDefn` through `XmlSerializer`, recreates and upgrades the database, and probes the registry for SQL Server instances. The logic itself is fine, but the locals make it hard to follow. Every serializer is named `x`. The name-matching loops in the default-column filter, `UpgradeTables` and `UpgradeSchemas` each track their result in a bare `flag`, and `UpgradeTables` nests a `flag1` inside. `RecreateDatabase` keeps the create script in `script` and the drop script in `script1`. `CheckSQLInstalled` and `CheckInstanceInstalled` use `flag` for the native registry view and `flag1` for the Wow6432 branch under the 64-bit case, then return `flag1` when `flag` is false. Reading that last return means tracing which block set which flag.

I'll only rename, giving each local a name for what it answers. In the helper files, `x` becomes `serializer`. The default-column loop gets `isDefaultColumn`. The table upgrade gets `tableExists` and `columnExists`, plus `newColumns` instead of `_newColumns`, whose underscore wrongly suggests a field. `UpgradeSchemas` gets `schemaExists`. In `RecreateDatabase`, `script1` becomes `dropScript`; `script` stays, since it is reassigned for the schemas script and later steps. `m_stream`, which likewise looks like a field, becomes `resourceStream`. In the registry checks, `ino` becomes `instanceName`, and the two flags become `foundInNativeKey` and `foundInWow64Key`, so the fallback reads as "if not found in the native key, return whether it was found in the Wow64 key."

The three `DatabaseDefn` deserialize methods assign a cast result to a local, sometimes pre-initialised to `null`, and return it straight away. Returning the cast expression directly does the same thing. In the file-based version the return sits inside the `using` block, so the stream is still disposed after the expression runs, as before. Exceptions from the cast or `Deserialize` still reach the same `catch`. In the generic `Type`-based deserializer I'll leave the `Activator.CreateInstance` line alone apart from the serializer rename. It is pointless, since the object is overwritten, but dropping it would change behaviour for types without a parameterless constructor, and this change is meant to be purely cosmetic.

I rejected wider cleanup. Wrapping the save methods' `FileStream` in `using`, replacing the nested loops with LINQ `Any`, and collapsing the `foreach`/`break` that only checks for any value name would all be reasonable. But each touches control flow or disposal timing, and would hide real edits among the renames. The explanatory comments stay as they are, since none of them mentions the old names. I also need to check that no new name clashes with an existing field or parameter. `newColumns` inside `UpgradeTables` must not collide with anything in that scope, and `instanceName` must not shadow something in the registry methods. Each `foreach` in those methods sits in its own block, so reusing the name is fine.

Everything changed is a private local, so no other file should need edits, though a quick search for `script1` or `m_stream` in partial classes wouldn't hurt. The case-insensitive comparisons keep their current forms: `ToUpper` in the default-column filter and `ToUpperInvariant` elsewhere. The "DALSALIO" literal, the registry views and the order of steps in `RecreateDatabase` are untouched.

Tests should pin down behaviour that must not move. A serialize-then-deserialize round trip of a `DatabaseDefn` should still match. Malformed XML should still give whatever each catch block returns. The non-default column filter should drop "rowguid" and "ModifiedDate" in any casing. Upgrade detection should list only tables and schemas whose names are new. If the registry can be abstracted, a case where only the Wow64 key has a "DALSALIO" entry should still return true from both SQL checks.